The About box builds its program-folder and website links through RichTextBoxNative.InsertLink. I want links in rich text boxes created through one shared helper instead, so every place that shows a link behaves the same way. The About text, link targets and context menu should look and work exactly as they do today.

Right now the About text is assembled by appending plain text to the `about` box. Link insertion goes straight to `RichTextBoxNative.InsertLink`, once for `exeFile.DirectoryName` and once for the website address. That couples this form to the native interop class, even though the form already gets shared behaviour from `utility`, such as `rtbContextMenu()`. I'm routing both calls through a link method on `utility` (`addLink`) so the form no longer talks to the native layer directly. If link handling changes later, only the utility needs to change.

The risk is behavioural drift. The new helper must insert at the current caret or end position the way `InsertLink` did, so the text that follows is still appended after the link. It also has to cope with a folder path that contains spaces. Other callers of `InsertLink` probably exist and still need a look. A test should check that the About text keeps the same order and that both links are present and clickable.